In the product-offer form, the labels next to the TK and WK radio buttons are lined up vertically with a bare "+ 2" offset written inline. The vertical alignment between a radio button and its label should come from one shared, named value. That way every form that places a label beside a radio button stays consistent, and the offset can be tuned in one place.

Right now the constructor sets the captions first, including cbAS.Text. It then places lblTK and lblWK from their radio buttons. The X coordinate is the button's X plus its width plus 13, so it follows the width of the new text. The Y coordinate is the button's Y plus a hard-coded 2. That 2 is an unexplained magic number, and any other form that puts a label beside a radio button would have to repeat it. I'm moving the offset onto MpsGlobals as RbToLblVAlign. MpsGlobals already hosts shared helpers such as IsAdministrator, so it is the natural place for this value.

I'm keeping the horizontal math and the 13 as they are, and I'm not changing the call order, because the existing comment depends on the positioning running after the captions change. The new constant has to equal 2 so the layout does not move. Other forms that use a literal for the same alignment are probably worth checking. A test, or a visual check, should confirm that lblTK.Location.Y equals cbTK.Location.Y plus the constant, and the same for lblWK against cbWK.